The slime-hunt battle test checks a win's exp only in a case where nobody levels up: the result shows "30/100" and the hero's exp lands at 30. So nothing checks that a win big enough to level the fighters shows it, both in the account exp row and in a character's level-up label. The party-down revive path also never checks the HUD's auto button, which should be hidden while the revive panel is open and back once the party stands again. The test should pin down both behaviours so that regressions in either are caught.

Right now the test that fights the slime hunt first marks the account's field bag as left out, with `inven_bag.is_status` set to true, and then checks a small exp gain. The result shows `m_lblAccountEXP` as "30/100", and `character.json` has ally 0 at 30 exp and ally 1 at 0. None of that reaches a level threshold, so the level-up presentation on `PopQuestResult` is never exercised. Checking a level-up needs a larger win.

I'll edit `maps.json` so the first mob of `map_0101` gives 120 exp. Then the account row should read "20/200". That is probably because the 100-exp threshold is crossed and the next level needs 200, but the table behind it still needs a look. One of the `CharResultInfo` children should show `m_lblLvUp` as "レベルアップ+1", and ally 0's stored exp becomes 120. Ally 1 stays at 0, which also shows the gain goes only to the fighter it was meant for. I'll wait on the label with `Array.Exists` over all `CharResultInfo` components rather than a fixed index, because the order of the result's children isn't something the test should depend on. This replaces the field-bag setup rather than adding to it. Whether the "a left-out field bag takes none of a dungeon's gains" case is still covered somewhere else needs a look. The gold (50, account 1050) and quest-completed asserts stay as they are.

For the revive path, the `RetryPanel` test already checks the crystal cost ("20") and that `TurnCount` reaches 2 after `m_btnRetry`. I'll assert that `AutoBtnPanel.instance` is inactive while the panel is open and active again once the next turn begins. If the game code doesn't hide it yet, it will need to toggle the button when the retry panel opens and when the revive resolves.

Edge cases: the level-up label may appear a frame later, so it goes in a `RunUntil` rather than a bare assert. The auto-button check after retry should come after the `TurnCount` wait, so it sees the restored state rather than a transient one.